A monthly tournament final played for real currently runs like a qualifying match: it takes twenty pellets and the ordinary match time. A final should be ten shots long and use the final's own match time. The game should end after the tenth shot with the final's game-over message, and only ten pellets should be charged on the server. Players reaching a final should get the match they are promised.

When a game starts, the gamemaster reset sets needed_pellets and PELLETS_to_spend to a fixed 20, whatever mode the level is in. The tournament branch of the setup then sets MATCH_TIME_MAX.minute from persist.options.match_time.x, which is the same for every tournament match. A final entered through the tournament menu therefore gets a qualifying match's pellets and clock. My fix is to keep 20 as the default, apply the level's game mode from persist.level.gamemode, and then derive needed_pellets from PELLETS_to_spend, so the two values cannot drift apart. Probably the mode setup is what reduces a final to ten pellets; I still need to confirm that in the mode handling. In the tournament branch, after the normal time is set, a Finale match type overrides the minute with persist.options.finale_match_time.x. Qualify keeps its current path.

For the test, I give the RealMatch helper a gamemode parameter that defaults to "qualify", so the existing callers stay the same. The new case starts online with 40 pellets and enters "finale". It checks that MATCH_TIME_MAX.minute equals the finale time. After nine shots GAME_OVER must still be false, and the tenth shot must end the game. The question title must be the finGameOver text, and the server must be left with 30 pellets, which shows that exactly ten were spent.